A search with an empty query string should still return results, and a newly created contract should be among them. Today only keyword searches are checked, so an empty search that errors out or returns nothing would go unnoticed, even though users rely on it to list contracts.

The existing test creates a contract and checks that SearchController.GetSearchResults finds exactly that contract for the query "Jaffa port " plus the org suffix. It never runs a search with an empty string. That case probably takes a different query path, such as listing all contracts instead of matching text. Elsewhere, LINQ shapes like a grouped FirstOrDefault fail under the SQLite provider, and the catalog repository is being adjusted to read its rows before grouping for that reason. The empty search may hit a similar translation problem, so it needs coverage. Whether the search code itself needs the same treatment still needs a look.

I am adding a second call with "" and the same remaining arguments, then asserting that the new contract's id appears in the returned "rows". I use Contains rather than Equal because other tests leave contracts in the same database, so exact membership is not stable. One edge case: the trailing arguments probably limit the page size to 10. I need to confirm the ordering puts the new contract within that first page, or the assertion will be flaky.